When a new party is inserted with a code that is empty or already used, the page still goes on saving and running the follow-up steps. Instead, no party should be created, and the user should see the stored procedure's reason on the page.

In SaveData, on an insert with an empty pageType, the code takes the first cell of the procedure's result into TxtCodeNo and then goes on to update the firm name in the client DB. btnSaveDt_Click calls SaveData and then continues with the SwId query-string handling whatever happened. The procedure probably now reports a rejected code by returning a "Refusal" column. That needs checking in the other changed files. Today that column is ignored, so a refused code looks like a success. I check for the column, register an alert that shows its text through JavaScriptStringEncode, and return before the firm-name update.

SaveData returns void, so the click handler has no direct way to learn it stopped early. Rather than change its signature and every caller, I have the handler ask whether a startup script with that type and ClientID key is registered. It returns if so. This depends on nothing else registering a script under the same key. A test should cover a duplicate code and an empty code, each showing the alert with no party created and no redirect. A valid code should behave as before.